The private helper in the Elite loader detector that searches a file's content for a byte pattern has a meaningless name, Avj. Every check in the detector calls it, so each one reads as noise. A reader cannot tell what the checks do without looking up the helper first. Rename it so it says what it does. Behaviour must stay exactly the same.

The private static helper takes a byte array and a pattern string and calls Cyberload.Find over the whole buffer, from 0 to c.Length. It returns the offset if it is zero or more, otherwise null. Its name, Avj, is unclear and says nothing about that, and it is used in the long chain of checks that locates Wave, ByteRead, RunRead, Start, Preamble, Header, Sector, Sixteen, NextPage and NewPage, and again for Flag. I am renaming it to Find, which matches what Cyberload.Find already does.

Another option is to drop the helper and call Cyberload.Find directly at each site. I am keeping the helper because the null-on-miss form is what lets the chained `is not { } x` pattern bind offsets so cleanly. Calling Cyberload.Find directly would bring back repeated range arguments and negative checks.

The name Find inside Elite does not clash with Cyberload.Find, because the outer call is qualified. Overload resolution is unaffected. Since the helper is private, only the call sites inside Elite need to change. Existing detection tests for this loader should pass unchanged. A test only needs to pin down that known Elite files are still recognised and that an unrelated file still gives null.